The single-channel screen tests carry their own private helper for locating a child control by name and casting it, while the settings screen tests already offer an equivalent helper. Having two copies of the same lookup logic means any fix or improvement to how controls are found (for example, clearer failures when a name is missing) has to be made twice and can drift. The single-channel tests should rely on the one shared lookup so there is a single place that defines how tests find controls, with no change to what the tests exercise or assert.

Right now the single-channel test class defines a private static generic `Find<T>` that calls `parent.Controls.Find(name, true)`, takes the first element and casts it to `T`. Every control lookup in these tests goes through it. That covers the RUN, HOLD, ADV, BADV, AT, STOP and AUTO buttons, the `numMV` numeric box, the `cmbEqName` combo, and the `TextSetDisp` text box and `cmdOk` button on the set-value dialog. The lookup is recursive, so nested controls inside panels on the tab are found.

The settings screen tests expose a `Find<T>` with the same shape, which I can reach as `SettingsScreenTests.Find<T>`. Keeping a second private copy here is plain duplication. If the shared one is ever changed, say to report which name was missing instead of throwing an index-out-of-range on an empty result, this file would silently keep the old behaviour. So I'm deleting the private copy and calling the shared one.

I could instead move the helper into a neutral test-utility class. That is arguably tidier, but it means touching another file and every caller of the settings version. These tests already reach into another test class for helpers: `StartTests.WaitFor` is used for polling state flags and register values. Qualifying calls with the owning test class follows the existing pattern in this project. So the smallest consistent step is to qualify the calls with `SettingsScreenTests`. I need to confirm that the helper there is declared with at least internal accessibility and is static. It also needs the same signature: a `Control` parent and a string name, constrained to `Control`. Otherwise this won't compile. It also has to search recursively, or lookups for buttons nested in containers on `tabSingleChannel` would start failing.

The dialog calls pass the dialog itself as the parent. A `Form` is a `Control`, so it works with the shared helper as it did with the local one. The generic arguments used here, `Button`, `NumericUpDown`, `ComboBox` and `TextBox`, all derive from `Control`, so the constraint holds. The cast semantics should be identical. A wrong type still throws an invalid-cast exception, and a missing name still fails inside the helper. The exact exception may differ if the shared version was written differently, which I should check but which doesn't affect passing tests.

Nothing else in the file needs to change. `ShowTab`, the assertions on register reads like `t.Read(1, 0x42)`, and the waits on `Mon3_StateFlag` all stay as they are. The `using` directives already cover `Control` and the WinForms types, so removing the helper drops no needed import. No other file changes with this.

For verification, the existing tests are the test. The button sequence should still write the expected values, 1 to 0x42, 0x43, 0x44, 0x45 and 0x0B. AT should toggle 0x0E from 1 back to 0. STOP should clear 0x42 and the 0x0008 state bit. Setting `numMV` to 12.5 should eventually produce 125 at register 12. Selecting index 1 in `cmbEqName` should switch `MainSelectEqNo` to 2. The dialog should accept "7" and write it to 0x3f. If all of these still pass unchanged, the shared helper is a faithful replacement.